In the password generator, the variable that holds each randomly picked piece is called `temp`. That name says nothing about what it holds, so the loop is harder to read. It should get a descriptive name, and the output must stay exactly the same.

The method splits `characters` at spaces into `choices`. For each position it draws four bytes from a `RandomNumberGenerator`, reduces them modulo `choices.Length` to get an index, and appends `choices[index]` to `pwdBuilder`. The selected element passes through a local string named `temp` that is declared before the `using` block. The name reads like scratch storage, when the value is actually the choice made for the current position. Renaming it to `choice` matches the `choices` array it is drawn from. I could also inline `choices[index]` straight into `Append` and drop the variable. I'll keep the variable, though, so the step between picking and appending stays visible and the edit stays minimal.

This is a pure rename. Index computation, the modulo, the split and the builder all stay as they are, so nothing else in this method needs to change. I still need to check that no other code in the method refers to `temp`. Existing tests of generated length and alphabet membership should keep passing without any edits.